The scene printout lists every Image that has a sprite and is not inside a Block, even when the Image component is disabled. Lamps that the game switches off, such as unlit clear lights or lumi lamps on a level page, therefore still print as if they were shown. The printout should list only images that are actually enabled, so it reflects what a player sees.

Print walks each root's children and writes one line per Image whose sprite is not null and that has no Block parent. It never checks Image.enabled. The scene setup for level pages now builds a clear bar, with clear lights and lumi lamps that each get a named sprite. The components that drive them, ClearBarMeter and LumiGroupe, probably light or dim a lamp by toggling its Image rather than by clearing its sprite. If so, a dim lamp still has a sprite, and the printout would list every lamp as lit.

The smallest fix is to add image.enabled to the existing filter. I use enabled, not isActiveAndEnabled, because GetComponentsInChildren already skips inactive objects by default. I leave the RawImage, Text and InputField lines alone for now, though their components could be disabled the same way, and they need a look if that happens. A test should set up a page where only some lumi lamps are lit and check that only those print as "image Lumi".